The return-from-sale screen's test needs a sale invoice to return. The only code that writes one, of two pens and a book to the buyer, sits in the sale screen tests and is private there. That test should reuse it instead of building its own copy.

In the sale screen tests, `Invoice(DataBaseDataContext db)` is private. It puts in a `tblSaleFactor` by SQL: an internal sale to `database.Ali` from `database.Store`, with pen and book rows. The new return test opens `FrmReturnSaleFactor` through its "from sale factor" menu id. The picker there has to list at least one sale invoice, and the saved return has to carry that invoice's ID, buyer and row totals. Writing a second invoice builder in the return test would copy the same setup, and the two copies could drift apart on row totals the assertions rely on.

So I widen `Invoice` from private to internal. The return test can then call `new SaleScreenTests(database).Invoice(db)` and check against the same pen and book rows. Nothing about what the method inserts changes. The return test's cleanup has to delete the sale factor rows as well as the return rows, because it now creates an invoice.